The host scenes can only create talking NPCs as new children of an interactables root, placed at a position. The side rooms coming off the Lobby (Shop, Library, SickFriend) need more than that. They need objects that are prefabs spawned at runtime and still talk, items the player picks up once they have read a line and that stay gone after saving, and doors that lead back to the Lobby.

Right now TalkingNpc creates a child under the interactables root, sets its position, and then wires everything in one block. It adds the placeholder sprite, the Interactable with its BoxCollider2D, the InteractIndicator with the prompt, the dialogue lines, and an influence zone sized 4 by 4 with an InteractCondition. It returns the InteractDialogue. The SickFriend story objects, Elymas there and the shop chests are prefabs that StoryController or ChestGameController spawn. They don't have a scene position, so that wiring has to work on any GameObject.

I'll move the wiring into a separate Talking(GameObject, prompt, lines) that takes the name from npc.name. TalkingNpc will create the child, place it, and call it. I'm not duplicating the block, because a second copy would drift away from the first. On top of Talking, Pickup adds InteractDatabase and InteractPickUp with the given PickUpItem, so the item is collected once its dialogue finishes. Door makes a root with a 2 by 1 trigger BoxCollider2D and a TriggerChangeScene pointed at the target scene.

Callers include the Lobby potion, the chests and the story objects. A Lobby Elymas attached through TalkingNpc and a prefab Elymas attached through Talking should end up wired the same way. A test should check three things. A pickup prefab gets the same components as a TalkingNpc, plus InteractDatabase and InteractPickUp with the right kind. A door's collider is a trigger. The targetScene string is set.